The test suite has two copies of the console-capture logic. ChatScreen has a synchronous Printed helper, and one REST test swaps Console.Out by hand around an awaited call. I want one shared helper that works for both synchronous and async actions, so these tests stop duplicating the redirect-and-restore boilerplate.

Today, ChatScreen.Printed takes an Action. It redirects Console.Out to a StringWriter, runs the action, restores the original writer in a finally block and returns the captured text. That only works for synchronous code. The debug-logging REST test needs to capture output from an awaited PostConvoMessageAsync call, so it repeats the same StringWriter/SetOut/finally sequence inline. I'll move a single async version onto TestServer as a static Printed(Func<Task>). It awaits the action inside the try, so the console stays redirected until the task finishes and is restored even if the action throws. An Action overload next to it would leave two paths, so I'll keep just the async one.

Other code has to move with it. ChatScreen loses its Printed method and its System.IO import, and TestServer gains System.IO and System.Threading.Tasks. The link-tap test becomes async Task and wraps each Tap in a lambda that returns Task.CompletedTask. The REST test calls TestServer.Printed with an async lambda. The existing assertions stay the same: the exact "open …" output for the incoming cell, empty output for the outgoing one, and the masked token appearing while "secret-token" does not. Those assertions now pin down that the shared helper captures output correctly for both kinds of action.